The PulsP4Functions source file no longer builds cleanly. Its using directives point at namespaces that are probably gone or unreferenced, and one of them names DtmContext as if it were a namespace. The directives should match what the project provides, so the device-function library compiles again with unchanged behaviour.

The header of PulsP4Functions imports a long list of namespaces: System.Web.Script.Serialization, ZALVAREN.FdtToEddl, the Calculator tools, Shared, DeviceCommunication, ElementRepresentations and DtmInstance. It also has `using ZALVAREN.EddDtmSuite.Runtime.DtmContext`. Elsewhere DtmContext is used as a type (`DtmContext ctx = context`), so it is a class and not a namespace, and a namespace using on a type will not compile. The other imports probably refer to namespaces that no longer exist or are not referenced. Sibling files get the same cleanup.

I could drop the DtmContext line entirely. I turn it into a `using static` instead, so any nested types or static members of DtmContext that the partial class uses unqualified still resolve. I keep System.Xml.XPath, System.Linq.Expressions and DeviceDescription. Types from ZALVAREN.EddDtmSuite.Runtime should resolve through the enclosing namespace anyway. I still need to check that nothing in the other parts of the PulsP4Functions partial class relies on the removed imports. The test is that the library compiles and the P4 functions behave as before.